The registry value setup for Remote Desktop cache sizes, the server port and the console output setting is cluttered with redundant (int) and (object) casts on plain integer literals. Make it read cleanly while keeping every stored default and converter argument exactly as before.

In this block each rvc.Add call passes a RegistryValue and an initial value, and every initial value is wrapped in an (int) cast even though 1500, 10, 3389 and -1 are already int literals. DefinedBoolConverter also gets (object)0 and (object)-1, and those casts add nothing. If its parameters are typed object, the int literals box to the same boxed ints either way. The casts only add noise, which matters here because the surrounding comment about port 3389 is meant to be the readable part.

I'll drop the casts and leave the values, converters and the bool flags passed to RegistryValue alone. The edge case to watch is overload resolution. If rvc.Add or DefinedBoolConverter has an overload that would now bind differently to an unadorned literal, the behaviour could shift, so those signatures still need a look. A test should check that each key's initial value is still a boxed Int32 equal to the old number, and that the OutputTo converter still maps to 0 and -1.